When the start form closes, only the pinned widths of the navigation bar and the task bar are remembered properly. If the navigation bar is unpinned, its width is lost. If the task bar is unpinned, the wrong width is stored. On the next start, an unpinned panel should reopen at the width the user last gave it.

Right now OnFormClosed saves leftDockingArea.Width into NavigationWidth when NavigationPinned is true, and does nothing for an unpinned navigation bar. For the task bar it saves rightDockingArea.Width in both branches. When the window is unpinned, though, the docking area width does not measure the sliding window. The unpinned width is the size of the window itself, and the NavigationPinned setter and OnResizeEnd probably write that same value. So storing the docking area width puts a different quantity into TaskBarUnpinedWidth than those places use.

My fix is an else branch for the navigation bar that stores dockManager.Panes[0].ClientSize.Width into NavigationUnpinedWidth. The task bar's unpinned branch changes to rightDockableWindow.ClientSize.Width. I'll add a comment noting that unpinned means the window's own width. I still need to check that Panes[0] really is the navigation pane and that those other setters measure ClientSize as well. A test should close the form with each panel unpinned at a known width and check that the layout values match.